The stock and account list pages currently return balance-sheet rows, because their list helpers run Web_BalanceSheetQuery with the page's query parameters. They should again list base info by DbName, as the other base-info lists do. The balance sheet page itself must keep working as it does now.

StockPageHelper.List and AtypePageHelper.List both call AppUtilsFunction.ExecuteProcedure("Web_BalanceSheetQuery", queryParams). Their doc comments even describe the balance sheet's asset and liability columns (typeid/total, typeid1/total1). That body and comment probably came from the balance sheet helper and do not belong to these list pages. The account list that sits beside the balance sheet therefore gets the wrong rows. I'll have both helpers go through BaseUtils.SelE(queryParams) so they match the other base-info lists. I'll fix the comments too. I don't want to reinvent the procedure name or the DbName handling here, and the exact parameters SelE passes still need a look.

In the existing balance-sheet test I'll add a check right after the balance sheet assertions. It resets RecordingFactory, calls CarpaServer.Base.AtypeListPagerSource/pager with empty arguments, and asserts exactly one recorded command with text QP_SelE and @DbName "Atype". That pins the account list to its base-info list while the balance sheet query stays unchanged. Checking the stock pager the same way is probably worth doing too.